The player's-view output that scripts use to aim is hard to work with. Each hittable part of an enemy prints as its own line, so a jeep's driver and gunner blur into a pile of part lines. The offsets are rounded to 10 px, too coarse to aim at. Covers are named after their raw clone names. A vehicle's end is reported as "killed". Objects that simply vanish are dropped silently. After a drag the view is read before it has stopped moving. I want one line per target, exact offsets, stable names, the right end word, and readings taken once the view has settled.

Today `Sight` goes through every enemy in `EnemiesManager.Instance.ActiveEnemies` and calls `Seen` once for each part with health above zero and a collider. It also calls `Seen` once for each standing cover. `Seen` returns a whole formatted line, or an empty string when the point is behind the camera or off the screen. The line carries the offset from the screen's centre rounded to tens, the depth, and the health. So a soldier with three hittable parts gives three lines, each repeating the name, distance and health. A jeep mixes the driver's parts and the gunner's parts, and only a component-name prefix tells them apart. Covers go into `alive` under their raw `cover.name`, which probably still ends in "(Clone)", and they get no number like the enemies have.

What a script needs is one entry per thing that can die, which here is the `enemyBase` life. Under that entry it needs the screen offsets of each of its parts. I'll make `Seen` fill a dictionary keyed by that life object instead of returning text. The first visible part opens the entry with its labelled offset plus distance and health. Later parts only append their labelled offsets. `Sight` then builds one "[screen]" line per key, using the name in `alive`. The offsets become exact rounded pixels, not tens.

Part labels should read well. A `BoxCollider` part, probably a vehicle piece, keeps its object name. Body parts use their `bodyPart` value in lower case. Covers are labelled "cover". They also get a "#n" name from the same counter as the enemies, with "(Clone)" stripped. That name is assigned only the first time the cover is met, so it stays stable from frame to frame.

I'll also skip dead enemies up front with `IsDead`, rather than relying only on per-part health. Naming the life now casts `enemyBase` straight to `Component`. The old code tested for that, so I'll want to check that every enemy base really is one.

The fate report changes in two ways. The rule that picks the word follows the kind of life. `EnemyBehaviourHuman`, `DriverBehaviour` and `CarShooterBehaviour` are "killed", any other enemy base is "destroyed", and covers stay "blown". Whether a report is printed at all now follows the life's state and not whether the object is still there. Before, a destroyed object was dropped silently even if it had died in that same frame. Now I compute the dead state up front and print exactly when it is true. An object that is gone but not dead is still removed quietly. I should check that reading `Exploded` or the health on a destroyed object behaves in this host, since that read no longer short-circuits on `gone`.

The "drag" command currently steps one frame and then reports. The view keeps gliding after the finger lifts, because the recognizer halves its leftover offset each frame, so a one-frame reading is stale. I'll wait eight frames before calling `Sight`. That is enough for the halving to shrink the rest below a pixel for ordinary drags. It costs little and beats polling the camera for stillness.

A test should check several things. A jeep in view should print separate driver and gunner lines, each listing its parts' labels with unrounded offsets. A cover should show as "#n … cover" with no "(Clone)". A vehicle's end should print "destroyed" and a soldier's "killed". After a drag, a second `Sight` with no input in between should print nothing new, because the view has settled and the printed lines have not changed.